The asset bundle download in DownloadPostman still reads the bundle list from AssetBundleData under the old field name. That name is being replaced, so the downloader must read the same bundle map under the current one. Otherwise it stops building, or no longer counts and walks every bundle it has to fetch.

Right now the download coroutine in DownloadPostman takes `info.bundles` in three places. It logs its Count in editor and debug builds, uses that Count as `totalFiles` for progress, and walks its enumerator of `Dictionary<String, AssetBundleData.BundleInfo>` to fetch and write each bundle. The bundle map on AssetBundleData is probably being exposed as `dictionary`, matching the field name that ChessmanVersionData already uses. That would leave these three references pointing at a member that no longer exists.

The fix is a straight rename at all three sites, with the same key and value types and the same iteration and counting. I'm not adding a `bundles` alias on the data class: that would keep two names for one map alive. The debug log text should name the new field too, so logs match the code. I still need to search for any other readers of `bundles`, and check that saved or served bundle data still fills the renamed field. A test should confirm that `totalFiles` equals the number of entries in the data's map and that every entry is visited once.